Several robot controls misbehave. The robot's connect button only ever connects, even when the robot is already connected, when it should toggle the connection. The command that reads the robot's joints succeeds but never shows the values, unlike the rotation command, which lists the robot's pose. Opening the robot settings before the first connect fails, but the settings (IP, port, robot type) have to be chosen before connecting. The wanted result: the button toggles, joint readings appear in the robot position list at the display precision, and settings open at any time.

Today the joint-reading command calls RobotControl.GetRobotJointsPositions() and throws away the result. It sets RobotEnable back to true and reports MP_TASK_SUCCESS whatever came back. I want to keep the returned list and build the position list from it, one "J1: value", "J2: value" entry per joint. Each value is formatted with "F" plus MPSettings.DisplayPrecision, and the whole list is assigned to RobotViewModel.RobotPosition as a new ObservableCollection. A null list should leave ret at MP_TASK_FAILED instead of claiming success. RobotEnable is still set to true in that case, because the read itself did not throw. That needs System.Linq for Select with an index, and System.Collections.ObjectModel.

The connect button goes through ExecuteUICommand("RB Connect"), which is bound to ConnectRobot. That is why it can only connect. RobotConnectCommandFunc already handles the Toggle connection type, but it is async void, so it cannot sit behind a MethodDictionary delegate, and nothing can await it or read its result. I'll make it return Task<MPError.ErrorCode> and return ret after CommandFinished. The command manager can then register it under a new toggle command name, probably through a delegate type that takes the connection type. The button's command will pass ConnectionType.Toggle. I am leaving "RB Connect" as it is, so anything that explicitly wants to connect keeps working. Existing callers that ignore the returned task should still compile, but the call sites need a look. ConfigureAwait(false) stays, so ribbon updates still go through InvokeUIAction, and the doc comment should now describe the method as the button's backing command.

The settings command has no null check today. A null RobotControl throws, and the exception is logged as a failure. Rather than require a connect first, I'll create RobotM(this) on demand, the same way ConnectRobot does. The settings-apply path needs the same guard. Because settings can now exist before connecting, the go-home wait loop should not poll RobotInterface when it is null, which it is for robot types without one.

Tests should check several things. Joints are listed with the right labels and precision. A null joint read reports failure. Settings open and apply with no prior connection. The button disconnects when connected and connects when not, and the returned code matches what CommandFinished receives.